Our serializable objects name their persistence methods WriteProperties and ReadProperties, which is out of step with the naming the rest of the persistence code now expects. Each object's write and read should use the shared Serialize/Deserialize names instead, with no change to the stored data format.

This class writes its base block only when SettingsSerializationHelper.OPTIMIZE_SIZE is false. It then calls ApplyDepth with PropertyCount, which is 2, and writes DiameterObject followed by DiameterMiddle. The read side tests the same flag, calls LoadDepth, and reads the values back in the same order. The methods are named WriteProperties and ReadProperties, and each one calls the base method of the same name. The base class's methods are probably being renamed along with them, so these calls have to follow. I keep the body exactly as it is, so the byte layout is unchanged and old data still loads.

The same rename runs across the sibling objects in FCore.objects and MiteZa.objects. Some of those objects gate the base call on other flags, such as SkipBase, SkipBaseProperties, UseInternalPersistance and CompatibilityMode, and I leave those gates untouched. The comments here still say "ReadProperties" and "WriteProperties". They are worth updating, but the code does not depend on them. Any callers, and the interface that declares these methods, also need a look. A test should round-trip this object with OPTIMIZE_SIZE both on and off and check that the two diameters come back unchanged.